When metadata is serialised to XML, the CreatedOn and LastUpdatedOn timestamps come out differently depending on the culture of the machine or thread running the code. On some locales the AM/PM marker and other date parts are not the expected English forms. This breaks whatever reads the XML back. These two fields should always be written in one fixed, culture-independent format, whatever the regional settings.

The XML builder writes CreatedOn and LastUpdatedOn with the custom format string "yyyy-MM-dd hh:mm:ss tt" and no format provider, so .NET uses the current culture. The layout is fixed by the pattern, but "tt" takes the culture's AM/PM designator. Under a culture that has localised designators, or an empty one, the output is no longer a parseable English time. The time separator ":" is culture-sensitive too. The consumer of this XML, which I still need to check, probably expects the English form. So the same record serialises differently depending on where the code runs.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I am keeping the 12-hour "hh ... tt" pattern rather than switching to "HH" or ISO 8601, because changing the text format could break existing readers. Null values still produce empty elements, as they do now. I should look through the rest of the class and the parser side for other culture-dependent date formatting or parsing. A test should set the thread's current culture to one with non-English AM/PM designators, serialise a record with a known afternoon time, and check the output is exactly "yyyy-MM-dd hh:mm:ss PM" with English designators. It should also check that null dates still give empty elements.